The field-dispatch methods in our message classes are cluttered with redundant parentheses and casts around the last-digit computation, such as `switch ((fieldId % 10))` and `(int)(fieldId%10)`. These read oddly and trigger style warnings. I want this expression written plainly in getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance across the message classes. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each branch on the last digit of the field id with `switch ((fieldId % 10))`. Inside each case, exact-id checks like `fieldId == 364981` pick the field. The inner parentheses are redundant. Related classes have the same noise in getElementInstance and in locals such as `int fieldNum =(int)(fieldId%10)` or `int switch_on = ((fieldId % 10))`. The `(int)` cast does nothing because `fieldId` is already an int, so `%` with an int literal yields int. Dropping the extra parentheses and the cast changes no semantics. Negative ids give the same remainder as before, so a negative id still matches no positive case, exactly as today.

I'm keeping this purely cosmetic. I won't restructure the bucket-then-match scheme and I won't touch the redundant parentheses inside the `if` conditions. The comments say all four methods and getNameToFieldId must agree on every id, and a pure spelling edit can't break that agreement. The same simplification goes into the other message classes so the style stays uniform, and some further files probably need the same pass. Existing round-trip tests should pass untouched. Any test worth having would only confirm that each known id still resolves in every method and that an unknown id still yields false or null.